Converting a compressed image, such as JPEG or PNG, into an image of the same format does not yield a usable copy of the data. The target should end up with the whole compressed byte stream and the source's width and height, held in a buffer of its own.

DefaultReflector is the converter for a format to itself: its constructor passes the same format as source and target to the base. It does not override ConvertCore, so any copy work is left to the base class. For a compressed image the slice does not describe pixel rows. Slice0.Stride holds the byte count of the encoded stream. A path that walks rows by height and stride, which the base probably does, would copy the wrong amount or write into a target that was never sized for it.

I'll override ConvertCore in DefaultReflector. It takes the length from source.Slice0.Stride, calls AllocateCompressedImageBuffer on the target with ArrayImageDataBuffer.Allocator, the source width and height and that length, and then copies the bytes with Buffer.MemoryCopy. I allocate a new buffer rather than sharing the source's pointer, so the target stays valid after the source is disposed. The Dalledor.Imaging.Platform using looks unused now. I still need to check that nothing else in the file relies on it before dropping it.

A test should convert a compressed image to its own format. It should then check that the bytes match, that the width and height carry over, and that the target's pointer differs from the source's.